In the message center, deleting a system message whose award has not been collected yet removes it right away, so the player silently loses the chips. Deleting such a message should first ask for confirmation, and cancelling should keep the message and its award.

Today the J31 test opens the message center, presses goDelete, claims the award with m_confirmBtn, and only then presses Button_Delete on the row. Nothing checks what happens when Button_Delete is pressed while the award is still waiting. The delete path probably removes the message without asking, which throws away an unclaimed award. The fix belongs in the delete handler and probably other files: if the award status is not yet received, open the CommonPopUp confirmation instead of deleting.

The test should pin the cancel branch. Pressing Button_Delete before claiming opens the popup. Pressing goCancleHelpPop closes it (Shows with false). The gift must still be in me.Messages. After that the existing flow continues: the award arrives and the chips match on the server, then deletion. The reachability of that final delete does not show whether the popup appears once AwardStatus is 2, which still needs a look in the handler.